The names for configuration parts in the change tracker are confusing. On the device flags side, sensors, CAN inputs and master links have names that do not say they stand for parts of the device configuration. On the channel-reference side, one part is called "SensorConfig" even though it only triggers a plain configuration refresh and has nothing to do with the device's sensor configuration. I want both sets of names to say what they actually mean, aligned with the renamed enums, so readers stop mixing the two up. Tracking behaviour must stay exactly the same.

The tracker first checks whether configuration creation is required or whether `mConfigPartsRequired` has any of the sensor, CAN or master-link bits set. If so, it refreshes the characteristic configuration. When it collects the items to reconfigure, it uses the same three flags to pull in sensors from `getConfiguredSensors`, `ChannelCan` elements and `ChannelMasterDevice` elements. Separately, when a single-channel reference changes, a switch on `SingleChannelReference.DeviceConfigurationPart` decides the path. One branch calls `deviceConfigurationChanged`. The `MeasurementData` and `SensorConfig` branches call only `configurationChanged`. Both remove the device from `otherDevices`. The problem is naming. A reference part called `SensorConfig` sits right next to a `DeviceConfigPart.Sensors` flag that means something different, which invites wiring the wrong branch.

The enums themselves are renamed elsewhere, so this file has to follow. The flag members become `SensorConfig`, `CANInConfig` and `MasterConfig`. The lightweight reference parts become `Recording` and `Display`. I could keep the old names as obsolete aliases instead. I don't want that: a `SensorConfig` existing in both enums with different meanings during a transition is exactly the confusion I am trying to remove.

The risky part is that this is meant to be a pure rename, but the logic relies on bit masks compared with `> 0`. I need to check that the renamed flag members keep the same bit values, so the combined mask in the first check and each single-bit check still select the same items. For the reference switch, I still need to look at every place that creates a `SingleChannelReference`. Whatever used `MeasurementData` or the old `SensorConfig` should now produce `Recording` or `Display`, so it still lands in the `configurationChanged` branch and not the `deviceConfigurationChanged` one. Tests should confirm three things. Each flag still collects its sensors, CAN channels or master-device channels. The combined mask still triggers the characteristic-config update. Recording and display references call only `configurationChanged` and remove the device from `otherDevices`.